The FontLocale enum has a member named n2F7F, value 13, that stands for centre alignment. The name is opaque: code mapping TextAlign.Center and handling centred anchoring has to use it, which makes that code hard to read. Give the member a clear, meaningful name.

In this presets formatter, TextAlign.Center sets state.Anchor to FontLocale.n2F7F. Two switch blocks then handle that anchor. One, per its comment, centres the block by half the difference between its own span and the parent's span. The other moves both Offset and TrailingOffset by half of (AboveMax − BelowMax) minus the parent's matching half. The behaviour is correct, but the name n2F7F says nothing about what it means; a reader has to trace the TextAlign mapping to work it out. Neighbours such as Forward, Backward and TextBefore already have real names, so I am renaming it Center and keeping the value 13. I am not adding an alias, because that would keep the meaningless name around.

Since this is a rename of an enum member, every reference has to change with it. That includes the three sites here and the matching mapping and switch cases in the Layout formatter. Nothing should behave differently. Code that stores or compares the numeric value 13 is unaffected. Still, anything that turns the enum into or from a string probably needs a look. n2F83 also has an unclear name, but I am leaving it for now. A test should check that TextAlign.Center still produces the same centred offsets as before.